The check that decides whether a window is the world map, research, or a space program window stores the window's full type name in a variable called `ns`. That name reads like "namespace" and misleads readers. Rename it so the code is easier to follow, with behaviour unchanged.

The method takes `w.GetType().FullName` and returns false when it is null. It then compares the result for equality with "Mafi.Unity.Ui.World.WorldMapWindow" and "Mafi.Unity.Ui.Research.ResearchWindow", and checks whether it starts with "Mafi.Unity.Ui.SpaceProgram." using ordinal comparison. The value is the fully qualified type name, not a namespace. The prefix check makes the `ns` name look plausible, but the two equality checks are against whole type names. So `ns` misdescribes what the variable holds, and I'm renaming it to `typeName`.

This is a pure rename of a local variable. The null guard, the three comparisons, the `StringComparison.Ordinal` argument and the nullable annotation all stay as they are. The variable is local, so nothing else in the project needs to change. Existing tests of which windows match should keep passing as they are. If there are none, a small one would lock in that the two exact names and any type under the SpaceProgram prefix match while other types do not.